The RabbitMQ host tests declare their broker queues under an "i52-" prefix, and the class summary says the same. That label is unclear and says nothing about which suite made a leftover queue. Queue names, and the docs describing them, should plainly say they belong to the RabbitMQ tests.

Right now RabbitMQHostTests builds `_prefix` as "i52-" followed by the first 8 hex characters of a new Guid and a dash. Every queue the test declares, fills and deletes starts with it, and all other queues on the broker are left out of monitoring. The "i52" part is an unclear label. When a run leaves a queue behind on the shared broker, the name does not point back to this suite. So I'm changing only the fixed part to "rabbitmq-" and keeping the Guid segment and the trailing dash, which keep concurrent tests isolated. The class summary names the queue pattern, so it has to change too.

The Message Queue host tests use an "i49." prefix the same way, and I'm renaming that to "messagequeue." to match. Queue names get longer, so I should probably check the rest of the suite for any length limits or hard-coded "i52" matches. A test only needs to show that the queues it declares carry the new prefix and that nothing outside that prefix is monitored.